The per-token method that computes a formula function's result is called AddSubscriber, which says nothing about what it does. It should be renamed to Evaluate throughout the formula function classes, so readers and maintainers can tell where formula results are calculated.

Today every formula function class overrides an internal method named AddSubscriber. It takes the token list, cell context, range aggregator, eval state and evaluation id, and returns the computed value. Examples are ErrNA for the MockClient kind, CreateLookupY for the lookup token, Math.PI, a random double, and the wrappers that call base.AddSubscriber with a different aggregator. The name implies event wiring, not computation, which is confusing to anyone reading the evaluator. Evaluate describes what the method actually does.

A behaviour-neutral rename means changing the abstract or virtual declaration in the base token class, which still needs a look, and every override. It also means updating each base.AddSubscriber call, such as those passing DesiredData.MemberContext or CompoundAssign.BitNot, and every caller in the evaluator. The signatures and bodies stay identical. Because the method is internal, there is no external API impact. If the build compiles and the existing formula tests still return the same values, the rename is complete. No new test is needed.